After casting a disaster, the HUD's disaster button is greyed out for a cooldown period. If the player saves and quits to the title and then chooses Continue, the button is usable again right away, so the cooldown can be skipped by reloading. The cooldown still in progress when the game is saved should survive a save and Continue. The button should stay off until the same game time it would have ended at. Otherwise, reloading is an easy way to cheat the cast's pacing.

Today the HUD component that owns the disaster button keeps a private `_cooldownEndTime`. The cast path sets it to the current `TimeManager` game time plus `DisatserCooldown` minus the skill-map reduction, clamped at zero. The refresh then enables the button only when game time has reached that value. Nothing persists it, and `DisasterManager.Serialize` writes only tokens, the last unique id and the active disasters. So after a load the field starts at its default. That is 0, which game time is probably already at or past, so the button comes back on.

I'd rather move the value into `DisasterManager` as a public `castCooldownEndTime` than teach the UI to save itself. The manager already owns disaster save/load, and the UI can simply read and write the manager's field. The manager's save gains a `COOLDOWNEND` entry next to the other `SaveLoadItem` keys, and load reads it back with `Convert.ToSingle`. The value is an absolute game time, not time left. That stays correct only if game time is itself restored on load, which I believe `TimeManager` handles but should confirm. Load indexes the key directly, so a save written before this key existed would probably fail to read. That is worth a second look if older saves matter.

The test should cast a disaster, then save and quit to the title, then Continue. After a short run of frames it should assert that the disaster button is not interactable. Alongside this, the same test checks that spread markers don't linger at the title. That belongs to a separate pool reset in another manager.